The car controller's engine-sound and torque code is hard to read. In the gear-pitch routine the locals are named num, num2, num3 and num4, which say nothing about what they hold. Simple int-to-float arithmetic is cluttered with explicit casts, and the reverse-gear direction uses an awkward negated ternary. I want this cleaned up so the gear and pitch logic reads plainly and is easier to maintain. Driving behaviour, engine pitch, reverse torque and the damage-control fill must come out exactly as they do today.

In `updateEngineSound`, `num` keeps the gear from before the loop. The loop then sets `currentGear` to the first index whose `gearSpeeds` entry is above `currentSpeed`. `num2` and `num3` hold the lower and upper speeds of that gear's band, and `num4` is the pitch. That pitch is applied only when `currentSpeed > 5f` and the previous gear is not higher than the current one. None of this can be seen from the names. I'll rename them to `previousGear`, `lowerGearSpeed`, `upperGearSpeed` and `gearPitch`. `upperGearSpeed` can be declared where it is assigned. The lower bound keeps its if/else, because it has to read 0 in gear zero. The `= 0` initialisers on both were never used, so they go.

Most of the remaining noise is explicit float casts where C# already promotes the operand. `motorTorque * (float)torqueDirection` and `topSpeed / (float)totalGears` have a float on one side, so the int side is promoted anyway. `currentSpeed < (float)gearSpeeds[i]` is the same case. In the pitch formula, the numerator `(currentSpeed - lowerGearSpeed) * (0.2f * currentGear)` is float, so dividing by `(upperGearSpeed - lowerGearSpeed)` still works in float. Dropping `(float)(num3 - num2)` therefore changes nothing: the subtraction was done in int before the cast, and it still is. For the damage fill, I keep the cast on `currentDamageControl`, which forces a float division. The cast on `maxDamageControl` can go because the other operand is already float. The reverse ternary becomes `isReverse ? -1 : 1`, which is the same mapping without the negation.

I'm choosing renames and cast removal over a larger restructuring. One option would be pulling the band lookup into a helper; another would be reading `GetComponent<AudioSource>()` once. Either would widen the change beyond readability. The point here is that behaviour stays identical, so I'm leaving the control flow alone. The `Math.Round(…, 2)` step stays, and so does the `(float)` cast that converts its double result back to float.

Some edge cases keep their current behaviour and are worth knowing about. If two adjacent `gearSpeeds` entries are equal, the band width is zero and the pitch division behaves as it does now. If `currentSpeed` is above the last entry, the loop breaks nowhere and `currentGear` keeps its old value. In gear zero the lower bound is 0 and the multiplier is 0, so the pitch is 1. No other file should need changes, since these are locals and private logic. The methods `onReverseGear` and `updateEngineSound` keep their signatures.

A test should pin down that numbers are unchanged. With bands of 20 and 40 in gear 2, a speed of 30 should give a pitch of 1.2, as the existing comment says. Below 30 mph the rear-wheel torque should be ten times `motorTorque * torqueDirection`, with `torqueDirection` at -1 after `onReverseGear(true)` and 1 after `onReverseGear(false)`. The damage fill should equal `currentDamageControl / maxDamageControl` as a fractional value, not a truncated integer.